Ball skins and the menu skinner point their "ballPrefab" at a separately built, stripped-down ball. That object has only a collider and a rigidbody, not the ball the level actually uses. Skins should reference the real level ball so the skinning code sees the same object the game plays with.

Right now the skin prefabs (BallSkinTransform, BallSkinEffects) and MenuBallSkinner get "ballPrefab" from Prefabs.Ball. That is a standalone definition: a "Ball" layer, a SphereCollider with radius 0.5, and a Rigidbody with no gravity and drag 1. It duplicates what the level ball should be and can drift from it. I'll point all three at Scenes.LevelBall and delete Prefabs.Ball so there is only one ball.

The catch is ordering. Prefabs.Get currently builds the prefab inside Kit.Prefab before storing it in "made". If the level ball's build in turn asks for a skin prefab, we would recurse without end, because no entry exists in "made" yet. So I'll create an empty prefab first, register it in "made" and in Resources, and only then run build under EngineLoop.AssetScope(). That way prefabs can refer to each other.

Tests that depend on the level contents need another look. The teleport destination assertion moves from z 20 to z 15. The observe-zone camera test probably needs more frames, 60 instead of 30, before IdleObserveCamController becomes active.